When the AI player's renderers are switched over to the "Custom/Curved" shader, reading their current materials makes Unity create a throwaway copy of every material on each renderer just to fetch its main texture. Those copies are wasted and leak memory. The swap should carry over the same textures without creating them.

In GameAIPlayerController, the loop over tRenders builds one new Material per slot using the "Custom/Curved" shader. It copies mainTexture from the old material and sets _Brightness to 2.15 and _QOffset to pQOffset. The first time it reads `render.materials`, which it does for the array length, the loop bound and each texture lookup, Unity clones the renderer's materials. So every renderer ends up with a set of orphaned instances that are discarded right away. `sharedMaterials` returns the same textures with no copying. Since I only read from them and then assign fresh materials, reading the shared array is the right call. Caching `render.materials` once would still create one useless set of clones.

Edge cases: a null slot in the array would fail on `.mainTexture` the same as before, so behaviour there does not change. A check should confirm that the textures on the new materials still match the originals and that no extra material instances appear after the swap.